The program-level report tests stop short of the reports that fleet users actually print. Kilometres per driver and per vehicle, effective-time summaries, lost time, working hours and incidents are never opened, filled in and previewed against the integrated tachograph card and unit data. A regression in any of these reports could go unnoticed until a customer prints one. I want tests that drive each report form the way a user does. Each test should pick the card's date range, press print, and check that the preview holds the expected kilometres, minutes, totals and fault or event times.

The test class already integrates a sample card and vehicle unit through the program harness, and earlier tests close their forms inside Using blocks. Nothing yet exercises the printed reports built from that data. The `TachoFiles` fixture exposes the day range (`Day(0)` to `Day(Days)`), the plate, the surname, the starting odometer `KmStart` and the per-day distance `KmDay`. That is enough to compute what each report should contain without hard-coding dates.

Every one of these report forms follows the same pattern. Editors hold the start and end dates and sometimes a grouping option, and `btnPrint_Click` opens a `PrintPreviewFormEx`. Rather than write that plumbing once per test, I'll add one private helper. It shows the form, sets editors by name through `ProgramHarness.Field` and `CallByName`, and defaults to `EditValue` unless a "control.Property" name is given. Then it raises the button, pumps messages, finds the single open preview and exports it to CSV in `m_Folder`. Reading the CSV lines gives me plain text to assert on. That is simpler and steadier than walking the document model. If no preview opens, the assertion message includes the form name and `Dialogs.Texts`, so a validation popup shows up as the cause. The `Finally` closes both the preview and the form, so one failing test doesn't leave windows that confuse the next lookup with `SingleOrDefault`.

For kilometres I'll check one line per card day, with the plate, start and end odometer, the ES country codes, the `KmDay` distance and a zero. I'll also check the driver total of `Days * KmDay`. The per-vehicle report should show a plate header and a vehicle total. Both reports are grouped by "Sem".

For the time analyses, each card day drives 4:00 plus 2:45, which is 405 minutes. The effective-times summary should total the kilometres and `Days * 405` minutes. Lost time is trickier, because only working days closed by a daily rest get a line. So I won't assume the count. I'll select the lines containing " 06:00;", require at least one, check each shows 405 in the fourth column, and check the period total equals their count times 405. Working hours gets the same treatment: select the ";06:00;" day lines, sum their parsed durations, and compare with the month total. That total may be formatted with thousands separators, so I'll strip commas and dots before matching "N min".

For incidents, the card has one event and one fault, and the unit has its own. I'll find the plate header, expect the driver line right after it, and look for the 10:00–10:05 and 11:00–11:30 intervals. Beyond that, counting lines with a colon after the header should give exactly four time-bearing rows. On failure I'll dump the whole CSV, since the layout is the likeliest thing to be off.

Edge cases are mostly about timing and layout. Message pumping of 200 ms after show and after print may need checking on slower machines. The CSV exporter's separator is assumed to be ";", and the column positions I index are assumptions that the first run will confirm. The helper probably also needs `System.IO`, LINQ and the preview type imported, which I should check against what the file already imports.